The command handlers that format SQL in the active editor use cryptic local names. The view host is v_viewHost, the formatter object is fper, the out text view is v_view_out, and the focus flag passed to GetActiveView is a bare int named xx. A reader cannot tell what these are without tracing the code, and the same unclear names repeat in each command's copy of this logic. The names should say what each value is. Behaviour must stay exactly the same: same profile number per command, same null handling.

MenuItemCallback asks GetCurrentViewHost for the focused IWpfTextViewHost. If it gets one, it builds a FormatSQLFromViewHost, casting this.package to VelvoTecCommandPackage, and calls formatProfile. In this file that is profile 2. GetCurrentViewHost calls GetActiveView with an int of 1, so only a focused view is returned. It casts the out view to IVsUserData and returns null if that fails. Otherwise it pulls the view host through GetData with guidIWpfTextViewHost. The logic is fine. The trouble is that xx, v_view_out, fper and v_viewHost hide intent, and xx is really a must-have-focus flag.

I'm renaming only: viewHost, formatter, textView and mustHaveFocus. I'm also folding the temporary var viewHost in the final branch into a direct return of the cast. That removes a local that only holds the cast before it is returned. Pulling GetCurrentViewHost into a shared helper is tempting, since sibling commands carry identical copies. But that would be a structural change across files, so I'll keep this to a readability pass. I'll apply the same renames to those sibling command files, which use profiles 1 and 5, so they stay consistent.

Nothing should change at runtime. The focus flag is still 1, the null path still returns null, and the cast to VelvoTecCommandPackage still throws if the package is some other type. That is existing behaviour, and I'm deliberately not touching it here. The build is the main check. Beyond that, a test should confirm that each command still passes its own profile number and that no focused view means no formatting.